The CRP setting link class in the view model layer wires up native change callbacks for CRP, DRP, DRP availability, thumbnail and DRP title. It exposes none of these values, so WPF views cannot bind to them. The link should expose them in WPF-friendly types, and the editable ones should write back to the model.

Today this link class only keeps static callback delegates such as canDRPChangedDelegate_, thumbnailChangedDelegate_ and drpTitleChangedDelegate_. Views get change notifications but have nothing to read. The managed galnenia.view_model.CRPSettingDataPresentationModel now holds the state: IsCRP, IsDRP, CanDRP (an int documented as a WPF Visibility value), Thumbnail (an object documented as a BitmapSource or null) and DrpTitle. Each of its setters fires the matching native callback. Sibling links such as the correction-image and preview-window ones follow the same pattern. So I add a private accessor through ModelAs<CRPSettingDataPresentationModel>() and thin forwarding properties, the way those siblings do.

The model stays free of WPF types, and the link does the conversion. CanDRP is cast from int to Visibility, and Thumbnail is cast to BitmapSource. The cast passes through null, and since the model's CanDRP defaults to 1 the view starts Hidden. The bools and the title get setters for two-way binding. CanDRP and Thumbnail stay read-only. This needs the System.Windows and System.Windows.Media.Imaging usings. A test should check that writing IsCRP through the link updates the model, and that CanDRP maps 2 to Collapsed.